The span calculator window calls into the shared span-calc view model and its scrip picker through members with meaningless short names such as ywq, airx, dsb, agjw and bezo, and passes the picker a named argument. The wiring is hard to follow and fragile. It should call the readably named members so the window reads clearly and stays consistent with the renamed view model and controls elsewhere.

Right now the window's constructor creates the scrip picker with `new(useFilterBox: false)` and registers itself with the view model through `ywq(this)`. It hands the picker an Enter-key handler via `dsb(...airx)`. When the client changes, it clears old contract data with `spanData?.agjw()`, and new grid rows take their default account from `bezo`. None of these names says what it does. The view model is already moving to meaningful names: it stores the window through SetSCParentElem, handles market-watch selection in OnSetMarketWatchItem, resets span data with resetParams, and exposes Account. It also now reaches the picker as `spc.addScrip`, uses `cbExch` and GetSelectedScrip, and talks to `sbxClient` directly. So the window has to call those names or it will not compile against the updated view model.

I'm keeping this to a rename with no change in behaviour. The ordering matters and stays as it is: the parent element is set first, and the Enter handler is bound last, because OnSetMarketWatchItem does nothing while `spc` is null. The null-conditional chain on spanData stays, along with the reset of tbxClientOI. The picker's constructor argument becomes positional `false`, probably because the parameter name differs after the picker's own renames; that is worth a quick check. A test should confirm three things: pressing Enter in the picker adds the selected scrip to the grid, switching client clears previous span data, and new rows pick up the current Account.